When the friends list is reset while profile pictures are still downloading, the picture fetch is stopped. A web request or Facebook API callback that is already in flight can still finish afterwards and write its texture or result into shared state. That stale picture can then land on the wrong friend or corrupt the next fetch. Results from cancelled fetches should be ignored.

Today, cancelling stops the FetchPictures coroutine with StopCoroutine and clears m_fetchingPictures. But LoadPictureEnumerator is waiting on a WWW, and LoadPictureAPI has handed FB.API a callback. Stopping the parent coroutine probably does not stop the pending download. It certainly cannot cancel the FB callback. When either one completes, it writes m_fetchedTexture or m_apiResult and clears m_apiRequest. A new FetchPictures run may be reading those fields at that moment, so it could take a picture meant for an earlier friend.

I want a generation counter rather than trying to cancel the requests themselves, because FB.API gives no cancel handle. I will bump m_pictureRequestId at the same spot where the fetch is cancelled. Each loader captures the current id before it starts its request. On completion it returns early if the id has changed. That happens before the comment's invariant point, so m_apiRequest stays untouched for stale results. Because m_apiRequest is left alone, I still need to check whether a new fetch resets m_apiRequest itself before waiting on it.

A test should cancel during an in-flight load, let the old request finish, and check that the new fetch's texture is not overwritten.